The engine settings page has several misspelled or inconsistently styled names. The recommended-RAM label is named `mRecomendedRam`. The local values parsed from the CPU and memory boxes use snake_case (`cpu_value`, `mem_value`), while the surrounding C# uses camelCase. Related code elsewhere in the UI has similar typos, such as `UpdateDescrption` and `serverParemeters`. These names make the code harder to search and read. They should be corrected and made consistent, with no change to what users see or to how the engine is relaunched.

The Apply path reads `mCpuCoresValue.Text` and `mMemoryValue.Text`. It parses each with `int.TryParse` and adds `-setcpu` or `-setram` only when the parsed value differs from the registry value and lies within the inclusive range: `mMinCpu`/`mMaxCpu` for CPU, `mMinRam`/`mMaxRam` for RAM. The CPU branch also requires `!EngineUtils.IsEngineRaw()`. Further down, the recommended-memory label is filled with the localized `REC_MEM_TEXT` plus "1024 MB" when `mMaxRam < 3072`, and "1536 MB" otherwise. None of that logic is wrong. The only problem is the naming: snake_case locals in a camelCase codebase, and "Recomended" missing an "m".

I am keeping this a pure rename. Renaming the two locals is contained within their blocks and is mechanical. The label is different. `mRecomendedRam` is probably declared through an `x:Name` in the page's markup, so the markup and any other code-behind references must be renamed together, or the build breaks. I will search the whole project for the old spelling before finishing. The same approach applies to the sibling typos. `UpdateDescrption` is a property on the update data, and `sBstUpdateData` is a static on `BrilaLixUpdater`. Every reader of these, including the update dialog and the changelog view, has to move in step. If the update data is filled from serialized server data, the property name might be tied to a wire key. That needs a look before renaming.

I am not touching the conditions themselves: the operators, the bounds, the `IsEngineRaw` check, or the 3072 threshold. Reviewers should be able to confirm at a glance that nothing changed. For verification, the project must compile cleanly. The argument string should be identical before and after for a range of inputs: empty fields, values equal to the current ones, out-of-range values, and boundary values. The recommended label should still show 1024 MB just below 3072 and 1536 MB at 3072 and above.